In the File menu, Export and Import currently sit directly under Options, between the file-handling commands and the Recent Files list. They belong with Backup and Restore, since all four move data in or out of the current file. The wanted order is Options, a separator, Recent Files, a separator, Backup, Restore, Export, Import, a separator, then Exit. The menu should read more logically this way. No command should change its behaviour, text or shortcut letter, and the other menus should stay exactly as they are.

Right now `menuFile.MenuItems.AddRange` builds the File menu in this order: New, Open, Close, Save, Save As, a separator (`menuItem1`), Options, Export, Import, a separator (`menuItem2`), Recent Files, another separator (`menuItem3`), Backup, Restore, a final separator (`menuItem4`), and Exit. Each item also sets an explicit `Index`. Export is 7 and Import is 8, which pushes `menuItem2` to 9, Recent to 10, `menuItem3` to 11, Backup to 12 and Restore to 13. `menuItem4` is 14. The problem is only placement. Export and Import have nothing to do with Options, and they fit naturally beside Backup and Restore.

I can't just reorder the `AddRange` array, because every item carries a hard-coded `Index`, and those values need to agree with the array position. So the array and the indices both have to change. `menuItem2`, `menuRecent`, `menuItem3`, `menuBackup` and `menuRestore` each move up two slots, to 7 through 11. `menuExport` takes 12 and `menuImport` takes 13. `menuItem4` stays at 14, and the items after it keep the indices they already have, so nothing below the last separator needs editing. Another option would be to drop the explicit `Index` assignments and rely on `AddRange` order alone. That would be a wider edit to a designer-style block where every item sets `Index`, so I'll keep the pattern and renumber.

To keep the file easy to read, I'll also move the `menuExport` and `menuImport` field declarations and their `new MenuItem()` constructions so they sit after `menuRestore`. That makes declaration, construction and configuration all follow menu order. Order doesn't matter for fields or construction at runtime, so this is purely tidying. The `Text` values, the `&E` and `&I` mnemonics, and the `ExportClick` and `ImportClick` handlers stay exactly as they are.

There are two things I still need to check. First, `FilePopup` or other code might reference File menu items by numeric position, for example to enable or disable items or to fill the Recent Files submenu. If it does, hard-coded positions would now point at the wrong items. Code that uses the field references is unaffected. Second, the mnemonics must stay unique within File. B, R, E and I are used by the four grouped commands, and reordering doesn't add any new letters, so no clash appears.

A test should build the form and check that `menuFile.MenuItems` appears in the new order. It should also confirm that each item's `Index` equals its position in the collection. Finally, it should confirm that clicking Export and Import still runs `ExportClick` and `ImportClick`, and that Recent Files still fills and enables correctly when the File menu pops up.